The highscore list for a level and mode shows at most one result per player, so a player who saves several runs only appears once and their other scores are not listed. Every saved run should be its own ranked entry, so the same player can show up several times, ordered by score, with ranks and paging (including the next/previous flags) counting every entry.

The paging test saves one run per player for level 2, mode 1, plus runs under a different mode (990, mode 0) and a different first argument (999, which is probably a different level) that must stay out of the results. Because no player ever has two runs there, it cannot tell "one best entry per player" apart from "one entry per run". The storage or query behind SaveRequest and HighscoreRequest probably collapses or replaces results per player id, so a second save by "100003" either overwrites the first or gets grouped away. The fix belongs there, in the server-side save and lookup, which still need a look. Each save should be its own row, and the query should sort all rows by score descending without grouping by player.

For the test, I add a second run of 800 for player 100003 between the existing 900 and 700. The first page then needs three slots to show 900, 800 and 700. Carl Brandt appears twice, with ranks 1 and 2. That is the key behaviour. The second page starts at offset 3, so its single entry, player 100002 at 500, gets rank 4. This pins rank as a position over all entries, not over distinct players. It also checks that hasNext and hasPrev still follow the total entry count. The other-mode and other-level saves must still be excluded.